The handler that sends a tapped word to the Leitner card box keeps its values in variables named `Faronsad` and `Englsadd`, whose meaning is unclear. The variables should be renamed to `question`, `answer` and `sentence`, so the flow is obvious to anyone reading or maintaining it. Behaviour should stay exactly the same.

Today the handler declares `Faronsad`, `Englsadd` and `sentence`, all empty. When `clickedItem.Text` is not null or empty, it copies that text into `Faronsad`. It then awaits `ClsUtil.Translate` on it and stores the result in `Englsadd`. Finally it builds a `VMAddToLeitner` with `true`, the two strings and `sentence`, binds that to a new `AddToLeitner` page and pushes the page modally. The names don't say that the first value is the card's front and the second is the translated back. That makes the constructor call hard to check against the parameters `VMAddToLeitner` expects.

I'm renaming them to `question` and `answer` and leaving `sentence` as it is. This is a pure local rename. The order of the arguments, the empty-text guard, the `Task.Delay(10)` and the empty sentence all stay unchanged. Nothing outside the method refers to these locals, so no other code needs to change. A test only has to confirm that the same two values still reach `VMAddToLeitner` in the same order.